The server's read methods for projects, project versions, script items and script versions sort their rows by column names that do not exist in the typed datasets: "Name", "Path" and "CreationDate". Asking for the project list, a project's versions, a version's scripts or a script's history therefore fails instead of returning rows. Clients need these lists to come back in a useful order. Projects should be alphabetical by name. Project versions should sort by version name, descending. Scripts should be in the order they run. Script versions should be newest first.

Each getter takes the read lock on the project hierarchy. It calls Select on the cached table with a filter and a sort string, then copies the matching rows into a new typed table through DataUtility.CreateTable. The filters use real columns (ProjectID, ProjectVersionID, ScriptID). The sort strings do not. DataTable.Select checks the sort expression against the table's columns, so "Name ASC" on Projects, "Path DESC" on ProjectVersions, "Name ASC" on ScriptItems and "CreationDate DESC" on ScriptVersions should each fail with a missing-column error before any row is returned. The new remoting tests write ProjectName and VersionName on the typed rows, which confirms what the columns are called.

The fix is to point each sort at the column that holds what it meant to sort by: ProjectName for projects and VersionName for project versions. I keep each existing direction. Dropping the sort string entirely would also stop the failure. But callers, and the new test that expects "Alpha" before "Zeta" after saving, probably depend on a stable order, so a real sort is better. For script items, ordering by RunOrder rather than by a name column is deliberate. The list is what gets executed, so showing it in execution order is what a sign-off reviewer needs. For script versions I use VersionDate DESC, so the newest version comes first, which matches the old intent of CreationDate DESC.

Edge cases are worth a look. VersionName DESC is a string sort, so "10.0" lands below "9.0". That is acceptable for now, but I should not claim the sort is numeric. Ties in RunOrder fall back to the table's internal order. Null values in these columns sort as DataTable defines, and nothing needs special handling here. The save paths probably return tables through these same getters, so their ordering changes along with them.

Tests should pin the behaviour down. The project list should come back sorted by ProjectName both after insert and after a rename, as the new RemotingTests case already checks. Reading project versions after adding and renaming one should succeed and return that one version. I also want cases that add script items out of RunOrder and read them back in RunOrder, and that add two script versions and get the later VersionDate first.